Customized user controls misbehave after deserialization and on data refreshes. A control rebuilt from a serialized stream can come back with no saved property values applied. Derived handlers miss parent-change notifications, and a bound list that resets leaves the control's items stale. The data source also fails when it has no table loaded. Controls should restore, notify and reload correctly.

The deserialization constructor of CCustomizedUserControl does not chain to the default constructor, so whatever that constructor sets up is probably skipped. It then reads the property table written by GetObjectData and enumerates it. The formatter only fills such a table after the whole graph is read, so at constructor time the table is probably still empty and nothing gets applied. I chain to this() and call ht.OnDeserialization(this) before the loop, which forces the table to fill. The other option, applying values in an IDeserializationCallback later, leaves the control half-built in the meantime, so filling the table now is simpler.

The OnParentChanged override copies MeasureUnits from an IMeasureUnitsDependant parent but never calls the base. The ParentChanged event and base behaviour are lost, so I call base.OnParentChanged(e) after the copy.

In the list-changed handler, only null args trigger SetItemsList. A reset raises index -1, which would reach SetItem with an invalid index, so any negative e.Index now also reloads the whole list.

Alongside this, the data-source class needs null guards. Refresh must survive a null m_saTableColumns, and the IListSource members must return an empty list when m_dtDataTable is null.

Tests should cover a round trip that restores properties, the ParentChanged event firing, a Reset event reloading all items, and an unloaded source returning an empty list.